GameManager does not compile. Its handlers use many scene objects, labels, sprites, arrays, sounds and working values that are never declared, and they call number-formatting helpers and a delayed close of the mission popup that do not exist. I want the class to build, and I want the scene loader and the tests to be able to fill every public slot. Amounts on labels must read the same on every device: thousands separators below a million, then two decimals with Million, Billion, Trillion, and the game's letter pairs after that. Without this, no handler can be run or checked.

Today the partial class refers to objects like Reputation, fbi, missionPopup, the deal cards, the FBI card sprites, the claim-gift label arrays, the audio source and clip, and a long run of BigInteger and bool working values. None of them is declared, so nothing builds. The handlers also call Calculations and CalculationBelow for label text and start a missionPopupClose coroutine, and those are missing too. The cause is simply missing declarations and helpers. The handlers' logic itself is not what is wrong.

I am putting the declarations at the top of this part of GameManager. The scene loader fills fields by reflection over public instance fields declared on GameManager itself, and it sizes arrays from a table keyed by field name. So the scene objects must be public, on GameManager, and their names must match that table exactly: fbicards, claimgiftLabel, customizeShowAdObjects, specialDealPopUpLabel and the others. The working values, like the tempmynumber fields, boosts, timers and video flags, stay private. The loader skips them, and they start at zero or false. The audio field is declared with new, because it hides the inherited member of the same name. Another partial file is dropping its own block of mars fields at the same time. Those declarations probably end up in yet another part, which I still need to check. Each field must be declared exactly once across the partials, or the class fails to compile again.

For the formatting, CalculationBelow parses the string as a BigInteger and writes it with "N0" under the invariant culture. I use the invariant culture because the player's language can change, and an amount like 2,250 must not come out as "2.250" on some devices. Calculations normalizes the input through BigInteger, then counts digits. Six digits or fewer go through CalculationBelow. From seven digits up, I take the group as (length − 1) / 3 and keep the leading one to three digits plus the next two, with no rounding. Group 2 gets " Million", group 3 " Billion" and group 4 " Trillion". From group 5 (10^15) on, a letter pair is appended with no space: pair 0 is AA, then AB, running through AZ and on to BA. I chose truncation over decimal division and rounding because it is exact for numbers of any length, and it never shows a value like "1000.00 Million".

The edge cases sit at the boundaries. 999999 stays "999,999", while 1000000 becomes "1.00 Million". Truncation means 1999999 reads "1.99 Million", not "2.00". The first letter-pair value, 10^15, must read "1.00AA". The step three digits later must become AB, not skip ahead.

missionPopupClose is a plain coroutine. It waits the given seconds with WaitForSeconds and then deactivates missionPopup. The handlers that show a mission message can start it and forget it.

Tests should pin down several things. First, that a fresh scene fills every public field, with arrays at the expected lengths. Then the formatting: "0" and "2250" through CalculationBelow, and through Calculations the values 999999, 1000000, 1999999, 2400000000 as "2.40 Billion", 2.4·10^15 as "2.40AA", and the AB step after it. Finally, a test should start the mission close and check that the popup is still shown before the wait ends and hidden after it.